When the last cursor position and the visible position fall on the same line of a two-digit calendar, the extracted text comes back misaligned: it can cut into or miss part of the intended segment. It should return exactly the span between the two positions, with the two-digit date fixed up.

In the same-line branch, the code reads the whole line with GetLineText and runs FixTwoDigitDate over it when isTwoDigitCalendar is set. Only afterwards does it call TrimFromStart with lastCursorDate.monthDayIndex and the difference to visibleDate.monthDayIndex. Those indices describe positions in the raw line. If FixTwoDigitDate changes the text's length, which it probably does when it rewrites a two-digit date, the trim then runs on shifted text and returns the wrong slice. Non-two-digit calendars are unaffected because no fix-up runs.

My fix is to trim the raw line first and apply FixTwoDigitDate only to the trimmed segment. I prefer this to recalculating the offsets after the fix, because the fix's length change is hard to predict. The other range extractors are taking the same substring-before-cleaning approach. One thing still needs a look: whether FixTwoDigitDate depends on context outside the selected span, since it now sees only a fragment. A test should take a same-line range on a two-digit calendar line where the fix changes the length, and check that the returned segment is exactly the fixed text between the two indices.